With IsMinFinish or IsMaxFinish set, a UniformlyChangeFloat value is supposed to keep cycling until IsFinish is set from outside, then stop once it reaches that end-side bound. If IsFinish is set while the value is away from the bound, it is cleared and the value never finishes. This happens in both ChangeFloat and AlwaysChangeFloat. The value should finish at the bound, and Reset should clear any pending stop.

Right now, in the ChangeFloat branch that has passed its count, and in AlwaysChangeFloat, the end-side check runs only while IsFinish is true. With IsMinFinish or IsMaxFinish it clears IsFinish while the value is away from that bound and sets it when the value is at the bound. The trouble is that once it clears IsFinish, the guard is false on later calls. Nothing ever sets IsFinish again, so a stop requested mid-cycle is simply lost. I can't just leave IsFinish true until the bound is reached. The comments say IsFinish is cleared away from the bound, and callers probably read it to mean "done at the bound". So I'll keep a private isFinishPending flag. The guard becomes IsFinish or the pending flag, and after the check the pending flag is set to !IsFinish. That keeps it armed until the bound sets IsFinish. Reset clears it alongside IsFinish.

Both methods need the same edit. A test should cycle a 0–1 pulse with IsMinFinish and deltaFloatCount 4 for a while and assert it has not finished. It should then set IsFinish and step until it finishes, asserting IsFinish ends true with the value at 0. This should run for both ChangeFloat and AlwaysChangeFloat.